The PDF report's per-rule breakdown still uses the old optimization rule names. Since the rule set was redefined, the report no longer matches what the engine produces. The seven rule slots should follow the current rules so the full PDF report builds and shows correct per-rule figures.

The PDF generator keeps a fixed order for the per-rule section. It pairs the labels "Rule1" through "Rule7" with an array of OptimizationRule values and walks both by index. That array still names the old members: NormalizeInactiveUsers, DowngradeUnusedPrivileged, OptimizeDigitalAccess, OptimizeEmployeeSelfService, OptimizeShortTermIndividuals, OptimizeDuplicateSystems and SecurityExceptions. The enum now holds InactiveUsers, UsersWithoutAssignment, LockedLicensedUsers, LicensedNonDialogUsers, RoleBasedOptimization, TransactionBasedOptimization and UnusedEngines, so the old names probably no longer compile. I put the new members in the same slots and keep the loop over the labels as it is.

The two arrays must stay the same length, seven each, or the index lookup goes out of step. I still need to check the localized labels behind Rule1–Rule7 so they describe the new rules in this order. A report test should produce a multi-page PDF from a small analysis run through the engines. It should check the company name, a flagged user such as OLDUSER, and "Page i of n" on every page.